When the story editor opens from the View menu, its three panels (file explorer, text editor and error window) are shown without being docked into the tool's main dock panel. They should dock there instead: the explorer on the left, the editor among the documents and the errors at the bottom. That way they behave like the rest of the editor's panels.

Today ShowEditor fetches the PanelService and returns early if it is null. It then walks the backend's FileExplorer, TextEditor and ErrorWindow, registers any panel the service doesn't already know by name, and calls a bare Show() on each. A bare Show() on a DockContent never places it in ToolFramework.Instance.MainDockPanel or gives it a dock state, so the panels don't land in the main window's layout. I'll keep the registration check as it is, but pair each panel with its own DockState: DockLeft, Document, DockBottom. Then I'll show each one in the main dock panel with its state, using an index loop over two parallel arrays. Reopening the editor skips re-registration because of the name check, and showing again should just re-dock the panel. That behaviour probably deserves a look.

The test has to call ShowEditor directly. Mono can't load the WPF window that the menu bar service binds the View item to, so I'll reach the non-public method by reflection, the same way the item's click handler calls it. The test should pin three things: each panel's DockPanel is the main dock panel, their DockStates match in order, and PanelService.GetPanel returns the same instance by name.